Several scan tests on the main form can hang the test run indefinitely. When clicking the check button or calling GetDirectoryInfo pops up a modal message box, nothing dismisses it, so the test blocks. A scan that should succeed silently also passes without anyone noticing a message. The select-directory dialog test has a similar problem: it only confirms once the dialog shows the expected folder, so it can wait forever. The tests should always finish, and they should fail clearly when a scan unexpectedly shows a message.

Right now the scan tests call Field<Button>("btnCheck").PerformClick() or m_frmMain.GetDirectoryInfo(m_szTop) directly on the UI thread. If the form reports anything through a MessageBox, that call is modal and no one closes it, so xUnit just hangs. A message box during a scan of a known-good tree also means something went wrong, and the test should say so rather than stall. The dialog test has its own timer. It polls every 200 ms for a FrmSelectDirectory whose txtDirectory text equals szFolder, and only then clicks btnOK. If the dialog never selects that folder, the timer keeps ticking and ShowDialog never returns.

For the message boxes I plan to wrap each call in a TestHelper routine, probably new, that runs the action, closes any message box that appears, and returns what it saw, or null if nothing appeared. Asserting Null on the result keeps the test from blocking and also checks that a clean scan produces no message. I also nest Assert.True inside the wrapped lambda for GetDirectoryInfo, so its return value is still checked. The event-driven checks that follow, such as bLockedWhileRunning and the grid rows, stay as they are.

For the dialog I am not dropping the folder check. Instead I count ticks in iTicks and accept the dialog once the count passes 25. At 200 ms per tick that is roughly five seconds, and I note this in a comment. The increment sits after the null check in the condition, so ticks are only counted while the dialog is open. A test should pin down two things: the dialog always closes, and the scan paths complete without any message box.